In the sales invoice line validation loop, the 1-based line number is held in a variable called `once`. The name suggests a flag or a counter of occurrences, not a position. That makes the loop harder to read, and the Arabic error messages that report which line failed look suspicious to anyone reviewing them. I want the variable renamed so it plainly reads as the line number. This is part of a wider cleanup of misleading local names in the sales, POS and reporting code. The messages users see and the validation behaviour must stay exactly as they are.

In the loop over `inv.Lines`, the index `n` becomes a 1-based position stored in `once`. That value is then interpolated into every `DomainException` message raised for the line. Those checks cover an unknown item id, a non-goods kind, an inactive item, a non-positive quantity, a non-positive unit price, a discount outside zero to the line's gross, and a discount with more precision than `_currency` allows. The value is right, but the name implies "happens once", so a reader has to work out that it is the line number. Nothing is broken. It is purely a readability problem, and the same kind of problem that `reel`, `printed`, `royalty`, `staled` and `low` cause in the neighbouring query and POS code.

I will rename it to `lineNo`. The messages all open with "السطر" (line), so the name matches what the value means in the text. I considered dropping the variable and writing `n + 1` inline in each message. That would repeat the arithmetic seven times and invite an off-by-one if someone edits one message later. Looping from 1 would instead break the `inv.Lines[n]` indexing. A single well-named local is the smallest change that reads correctly.

This is a pure rename inside one method. The local's scope ends with the loop body, so no other code depends on it. Every interpolation must pick up the new name, otherwise the build fails, which makes a missed spot obvious. The message text, check order and the point where `invoice.AddLine` runs all stay the same. Existing tests that assert on the messages should keep passing unchanged. A test that is still worth pinning down, if it is missing, is one where the second line is invalid and the message reports "السطر 2", which confirms the 1-based numbering survives the rename.